The weapon stat entries for the attraction and repulsion firing modes pass an explicit `(Thing)null` cast to `GetDamageAmount`. This is needless noise in the code. It should be made plain and readable while the displayed damage values and stat entries stay exactly as they are. A related verb override also needs the same tidying.

The stat enumeration yields a `StatDrawEntry` for each of `gravBullet` and `repulBullet`. The value for each is built from `projectile.GetDamageAmount((Thing)null).ToString()`. The explicit cast adds nothing I need. The rest of each entry stays unchanged: the category `Weapon_Ranged`, the Korean labels and descriptions, and the display priorities 5500 and 5499. So I only drop the cast and pass a bare `null`.

The one real risk is overload resolution. If `GetDamageAmount` has another overload whose first parameter is a reference type, a bare `null` could become ambiguous, or bind to the other overload. I need to check the signature and confirm the project still compiles without ambiguity. The separate `TryCastShot` override has the same kind of noise, a temporary `fired` variable, so I return `base.TryCastShot()` directly. A check should confirm that both damage stat values read the same as before.